The file node factories, including the CSV one, still depend on the pritatix.lang and pritatix.io types, while the rest of the code base is moving to the java.lang/java.io runtime namespaces. These classes need to build against that same runtime so the FILE connection types stay consistent and keep compiling.

CsvFileNodeFactory imports pritatix.io and derives from pritatix.lang.Object while implementing IOsProviderNodeFactory. It keeps a static FilenameFilter FILTER and a csvNodeType leaf type. The sibling factories are moving onto java.io and java.lang.Object, and FolderNodeFactory's inner filter now declares java.io.FileFilter. If this class stays on pritatix, its base class and filter type no longer match the namespace its peers use. The build will probably break once pritatix is gone.

I could alias the old names, but a direct switch of the using and the base class is smaller and matches how the other files are handled. I need to check that FilenameFilter and any File references in the rest of the class resolve under java.io. A build should confirm it. A test should pin down that the factory still returns a CSV leaf for a .csv file on a file connection, and nothing for other inputs.